Every test that needs a report folder has to pass Host.SalesReport into Host.ReportFolder, even though all of them want the same Sales.rpt. This boilerplate repeats across the viewer and export tests. It also leaves the report's content open to callers, so a test could quietly write a different or empty Sales.rpt while its doc comment promises "a folder holding Sales.rpt". The helper should always produce the standard sales report on its own. Test code should read more simply, and the fixture should be defined in one place.

Today Host.ReportFolder takes params string[] lines. It creates a fresh temp folder ending in a directory separator and writes those lines into Sales.rpt. Host.SalesReport is a public static array, and every caller in the viewer tests and the export tests passes exactly that array. None of them passes anything else. The parameter therefore adds nothing. It also lets ReportFolder() with no arguments compile and write an empty Sales.rpt, which contradicts the summary comment.

My plan is to drop the parameter and have ReportFolder write SalesReport itself. Then I make SalesReport private, because nothing outside Host should need it. One alternative is to keep the parameter and add a parameterless overload. That would preserve a flexibility no test uses, and the empty-file trap would stay. A test that later needs a different report can write it on top, the way CustomReportIsLoadedBeforeTheOriginal already writes Custom/Sales.rpt into the folder afterwards. So I see no reason to keep the hook.

Every call site of the form Host.ReportFolder(Host.SalesReport) changes to Host.ReportFolder(). That covers the direct assignments to folder and the inline uses inside Host.Report(...) in both test files. Once SalesReport is private, any remaining outside reference fails to compile, so the compiler will catch every site I miss. While I'm in the export helper, I'll also tidy the tuple return so it reads files.Single() once into a local. That is a small readability fix and changes no behaviour.

No test behaviour should change. Each test still gets its own new folder whose Sales.rpt contains the standard parameter and table lines. The existing assertions still pin down the content, including the Orders and SalesByRegion location strings, the Region and Year parameter formatting, and the missing-report messages. The copy in ExportWithoutNameOrLogOnUsesTheReportNameAndLocalServer still reads folder + "Sales.rpt", so it keeps working. I'll run the full suite to confirm that it still passes unchanged.